The ball-scale animation script has misspelled and misleading names that make it harder to read and search. The teleport flag is spelled "telport", and the coroutine that restores the ball to full size is spelled "Noraml". In the idle squash-and-stretch code, a vector named `posDelta` actually holds a change in scale, while a second vector does hold the position change. Anyone reading Update can easily mix up which one scales and which one moves. Fix these names so they say what they mean. Behaviour must stay exactly as it is.

In AnimBallScale, a boolean `telportAnimation` is set to true at the start of `ballToLowScale`. It is cleared at the end of `ballToNoramlScale`, once the x scale climbs back to 1. Update returns early while it is set, so the idle animation pauses during a teleport. Both misspellings are typos with no meaning behind them. The wider cleanup of placeholder names in the animation classes is a good moment to fix them.

The more important fix is in Update. It builds `posDelta` from `scaleDelta`, with x at the full delta and y at minus half of it. That vector is added to or subtracted from `_transform.localScale`, and its x is compared against `localScaleMax.x` and `localScaleMin.x`. Right beside it, `localPosDelta` is the vector that actually moves `localPosition`. Calling the scale vector "posDelta" invites someone to apply it to position. I'll rename it `scaleStep` so the pair reads as one scale step and one position delta. I am not changing the arithmetic, the comparisons or the direction logic. The boundary checks keep their strict less-than and greater-than.

Other approaches exist. I could fold the two vectors into one helper, or derive the position offset from the scale step. Either one would change structure in a cleanup that should only rename things. The bool and both coroutines are private, so no other code in the project can refer to them by name, and no serialized field changes. `TeleportOutAnimation` keeps its public name and only starts the renamed coroutine. Any string-based `StartCoroutine` call or `SendMessage` aimed at the old coroutine name would break quietly, so I'll search the project for "ballToNoramlScale" as text before finishing.

A test needs one thing to confirm: behaviour is unchanged. After a teleport-out, the scale should return to 1 at the same speed as before, and the idle bounce should resume only after that. During the idle loop, localScale and localPosition should keep oscillating between the same limits as before the rename.